Three problems in the video source handling of the main window. Cancelling the "Open file" dialog from the source list still switches the app into file mode and changes the analysis form's buttons, even though no file was chosen. It should keep whatever source was picked before, whether a capture interface or a file. Removing an entry from the recent-files list only lasts for the session, and it comes back on the next launch. And starting analysis with a port above 32767, such as 50000, fails with an error even though it is a valid port.

In the handler for picking a row in treeListSourceVideo, the "Open file" branch does its setup before calling openFileDialog1.ShowDialog(). It enables FormAnalyse.simpleButtonRefreshMACs, disables FormAnalyse.buttonEditPcapFileR and sets TypeSourceVideo to true. The comment there says so plainly: file mode stays set even when the dialog is cancelled. If the user had a capture interface selected, clicks "Open file" and then cancels, the app now thinks it is working from a file while the source value still names an interface. The analysis form's buttons are left in the file-mode state too.

To fix this I am moving those three assignments inside the DialogResult.OK branch, next to timer1.Start(), so they only take effect once a file is chosen. The cancel path needs a way back to the previous state. Rather than keep a copy of the old mode, I can work it out from e.Value, which probably holds the source that was picked before; that needs a check against how the event is raised. I look for a node in treeListSourceVideo whose "Name" equals that value. If I find one, the previous source was an interface. TypeSourceVideo goes back to false and I refocus that node, so the list does not stay on "Open file". If I find no node but the value is not null, the previous source was a file path, so TypeSourceVideo stays true. If the value is null, nothing was picked before, and false is the right default. Deriving the mode from the value avoids a second field that could drift out of step with barEditItemSourceVideo. FirstOrDefault over Nodes needs System.Linq, and the local variable needs TreeListNode from DevExpress.XtraTreeList.Nodes. One gap remains: on cancel from a file source I do not touch the MAC and pcap buttons. They should already reflect the earlier file choice, though that is worth a look.

The recent-files delete clears the focused node's children and calls DeleteNode, but it never writes the list back. Since InitMostRecentFiles reloads from storage at startup, the deleted entry probably returns on the next launch. I will call SaveMostRecentFiles(null) right after DeleteNode, which matches the null argument InitMostRecentFiles is given.

The port is passed to StartAnalyse through Convert.ToInt16 in both calls here. Int16 tops out at 32767, so a value like 50000 throws OverflowException and the user gets the error box instead of an analysis. Convert.ToUInt16 covers 0 to 65535, which is exactly the port range. Anything outside it, including negative input, still throws and still ends up in the same message box. That is acceptable and arguably better than quietly accepting a negative port.

The port change has to be made everywhere StartAnalyse is called. The other call sites that build the same argument list need the same conversion. StartAnalyse in FormMainCF probably declares the port as a short, so its parameter has to become ushort, or the calls will not compile or will narrow the value again. Whatever that method does with the port further down also needs a check.

A test should cover several cases. Opening the "Open file" dialog with an interface selected and cancelling leaves barEditItemSourceVideo, TypeSourceVideo and the focused node unchanged. Cancelling after a file was chosen keeps file mode. Choosing a file switches modes and sets the button states. A deleted recent file does not reappear after the list is reloaded. A port of 50000 reaches StartAnalyse without an exception, while a negative port still produces the error message.